Refreshing the product markers on the product view page can fail when a product has a GNSS status but no latitude value. Such products should be skipped without error, so the map still gets markers for every product with usable coordinates.

Right now the marker filter passed to RefreshProductMarkers only checks that GnssStatus is non-null, then calls Equals("N/A") on Longitude and Latitude. Because the condition uses ||, Latitude.Equals is reached only when Longitude is "N/A". If Latitude is null at that point, the call throws, and the whole JS refresh is lost for every product, not just the bad one. I'll make the guard check GnssStatus?.Latitude != null. That keeps the filter a single expression and covers both the missing status and the missing latitude.

One side effect is that a product with a null Latitude is excluded even if its Longitude is known. The comment says a product with just one known coordinate is still sent, and that only holds now for "N/A" values, not for nulls. A null Longitude is not handled by this guard and still needs a look. A test should check three things. A product with a GnssStatus but a null Latitude is skipped without an exception. A product with one "N/A" coordinate and one real one is still sent. A product with both coordinates "N/A" is left out.